The physical and logical vertical resolution getters in the theming helper each repeat the same block: getting a desktop graphics context, taking and releasing an HDC, and querying a device capability. Only the capability differs. Clean up the duplication so that the two getters cannot drift apart, while their behaviour stays the same.

Right now GetPhysicalVerticalResolution and GetLogicalVerticalResolution each create a Graphics from IntPtr.Zero, call GetHdc, call GetDeviceCaps in a try block, and release the HDC in a finally block. One passes DeviceCap.DESKTOPVERTRES and the other passes DeviceCap.VERTRES. The copies have already drifted in small ways: the cast spacing differs, and only one of them carries the comment about the null handle. Any later fix to the handle lifetime would need to be made twice.

I'll pull the shared body into a private helper that takes the DeviceCap and casts it to int. The two public methods then become one-line calls, so their signatures don't change for callers. I'm keeping the using block, the try/finally and the ReleaseHdc call exactly as they are, so cleanup still runs if GetDeviceCaps throws. The same duplication exists in the other display interop class, and that class should get the matching refactor. A test only needs to check that each getter still returns the value for its own capability, with physical mapped to DESKTOPVERTRES and logical mapped to VERTRES.